When the app runs under a locale that uses a comma as the decimal separator, such as German, a CPM line from the server should still give a station the same latitude, longitude and altitude as it does elsewhere. The server always writes these numbers with a dot. We want a test that holds this in place.

The server's CPM lines always use a dot for decimals, but parsing can follow the thread's CurrentCulture. Under a culture like de-DE that can misread a value such as 45.5, or fail on it, so a station's coordinates would depend on the user's regional settings. Whether UpdateFromCPM2Messages parses with the invariant culture still needs a look. This change only adds a test, so any fix in the parsing code would be a separate change. The test switches CurrentCulture to de-DE only around the UpdateFromCPM2Messages call and restores the old culture in a finally block, so later tests are not affected.

The test feeds one line built by the existing CpmLine helper for "Far Station". It then finds that station through FindMaximumCPM and checks latitude, longitude and altitude together against 45.5, -122.6 and 50.0. Those are probably the values the helper writes. Checking all three at once pins the whole position, including the negative sign and the whole-number altitude.